When a cashier closes their shift, the rounding amount (Pembulatan) recorded in the cash book comes out too large whenever a transaction has more than one item line. The rounding of one sale is currently counted once for every detail row, so a 55 rounding on a two-line sale is posted as 110. It should be counted exactly once per transaction, so the drawer reconciliation matches the money actually collected. The existing shift-close test should cover this.

The close-shift summary query sums figures from TransactionDetails joined to Transactions and Items. That suits per-line values such as PPN_Nominal or consignment cost, but Pembulatan is a column on Transactions. Through the join, SUM(t.Pembulatan) adds it once per detail row, so a multi-line sale has its rounding multiplied. I don't want to split the query or run a second round trip. Instead I will compute TotalPembulatan in an uncorrelated scalar subquery over Transactions alone. It will use the same filters the outer query uses: status COMPLETED, the same payment-method condition through metodeSql, and Is_Posted_Kas treated as 0 when null. The WHERE clause of the outer query still needs a check to confirm those filters really match, because otherwise the subquery could pick up transactions that the rest of the summary leaves out.

For the test, the existing tutup-kasir scenario inserts a single TUNAI transaction with no detail rows. I will give it Pembulatan 55 and add one item and two detail rows for it, with subtotals 9945 and 10000. The join then yields two rows, which is the case that used to double the rounding. The test must pin down that the CashBook entry whose NomorBukti ends in -T-PBL has Nominal exactly 55. It should also keep the existing checks: the shift closes, the transaction is marked posted, and the CashBook total is still 20000.